AgentTrust's lookup for a pending certificate is called TakePending, but it does not consume the entry: only Approve clears it. The name misleads readers and callers. It should be renamed to match its non-removing behaviour. Some stale comments and small redundancies should be tidied as well.

Today AgentTrust.TakePending returns the pending Presented for a host without removing it. Its own comment says a lookup does not remove the entry, only Approve clears it, and a later Remember for the same host replaces it. The name "Take" suggests a destructive read. That invites someone to assume a second call returns null, or to avoid calling it twice, for example in the agents list status check that runs on a SecureConnectionError. I rename it PeekPending rather than making it actually remove the entry. The trust flow depends on the pending certificate surviving until the user presses Trust. Making the name match the behaviour changes nothing at runtime.

Every call site and cref needs the new name: the AgentsWindow status check, the Evaluate doc, and the comments about Remember and the empty-host case in CheckCertificate. The existing test should use PeekPending, keeping its check that the pending entry equals the presented certificate and is null after Approve. While here, I correct the OnConnect summary, which claims loading an agent closes this window. I also inline a throwaway local in the JSON check.